The main window's review screens fail to build because the content-builder code that creates payment, allocation, line and adjustment cards does not compile together. Payment cards with allocations should build again and show one edit panel for each allocation.

The nested ContentBuilder in MainWindow is split across several files. One part is declared as a plain `private static class`, while the others are `private partial class` with no static modifier. These declarations clash: the non-partial one reads as a second type with the same name. I'll make every part `private static partial class`. That matches the one static declaration and suits a builder whose members, such as BuildContent2, are already static. The other way round, dropping static everywhere, would hide the fact that nothing here holds instance state. A static class can't have instance members, so I still need to check the remaining parts for any non-static member.

In the payment card, the allocations ItemTemplate calls `BuildFormPanel(context)`. That name probably isn't in scope in this builder. The panel builders take the window instead, as `BuildInfoPanel(this)` does where the window sets its templates. So I'll pass `window` and drop the `(Control)` cast, assuming BuildFormPanel already returns a Control. A test should confirm that the project builds and that a payment with N allocations renders N form panels.